The daily system test still carries an internal tracking label, "J61", in its header comment and in its test method name. That label means nothing to a reader and clutters test output. The test and its comment should describe only what they check, with no such prefix.

The test class DailySystemTests opens with a comment that starts "J61 the daily system (btn5, DailySystemUI)". Its single fact is named J61_TheActivityListAndItsWaysIn. The label looks like a work-item code. It adds nothing the rest of the comment doesn't already say, and it is the first thing people see in test runner output. I'll drop the prefix from both places and leave the rest of the comment as it is. The method becomes TheActivityListAndItsWaysIn, and the body stays the same: NewRoleGuideDone("教官"), then the click on btn5.

Other test files probably use the same kind of prefix, but they stay as they are; only this one changes. I still need to look for anything that filters tests by name, like a CI filter or a run script, that could match "J61_". Renaming the method would quietly drop the test from such a run. Behaviour doesn't change, so no new assertion is needed. Running the suite and checking that the test is still found under its new name is enough.